When a stage is run from the test/stage-player harness and the players lose, nothing happens. The stage sits in its game-over state with no way to continue, and the only way back in is to relaunch the stage by hand. The harness should bring up the same game-over menu the real game shows, let it take input, and draw it over the stage. That way testers can exercise the game-over flow and retry without leaving the tool.

Right now the harness update loop forces a fixed delta, advances its own time, and steps the stage. Its draw path calls StagePlayer.Inst.Draw and then the optional text strip. Nothing in the harness looks at StagePlayer.Inst.GameOver, so when the stage ends badly no menu is ever built. The game-over menu is probably created by the normal game flow, which the harness skips. I don't want to copy menu layout here. I'll ask Commands.GetCurrentGameOverMenu for the current menu and turn it into a ComponentLayerGroup with GameUICommands.CreateComponentLayer, so the harness matches the real game.

The layer gets built lazily, the first frame GameOver is true and no layer exists yet, so it is created only once. It needs its own InputProvider so it can process input each frame. After that the layer is updated and processed with the same fixed delta. It is drawn after the stage, so it sits on top. The play-again path has to clear the layer before restarting StagePlayer. Otherwise a stale menu would linger, or no new one would be built on the next loss. The new usings for BeatEmUpGame.GameUI and BeatEmUpGame.UI come along with this. A test should check three things. No menu appears during play. Exactly one appears on game over. Choosing retry clears it and a second loss brings a fresh one.